For the older irNetBox models, the output group's list of MKIII ports comes out one lower than the port numbers used everywhere else, so the wrong LEDs light and the wrong outputs get driven. I also want an IR output configuration dialog that loads a device's enabled outputs into a new output group.

When an IROutputGroup builds its MKIII port list, it turns each entry of the outputs dictionary into an MKIIIOutputPort with op.Key - 1. Everything else treats ports as 1-based. The new LED view matches PortNumber against i + 1, and the MKIV view uses output + 1. So the subtraction shifts every output down by one, and the first output probably ends up as port 0. I will pass op.Key through unchanged rather than adjust each consumer, because the consumers already agree with each other. Any other caller that compensated for the old offset still needs a look.

The configuration dialog has to fill a fresh group from the device's enabled outputs. Each of those is a port number with an int power level. So I am adding a public wrapper that forwards port and power to SetOPState with its third argument set to true. I still need to confirm what that argument means. I am also exposing regKey read-only, probably for code that saves or finds the group. A test should check that an MKIII group with output 1 set yields port number 1. It should also check that loading a device's enabled outputs through the wrapper gives the same ports and levels back.